Friend login info exposes the gift count and the daily delete count as strings, while the neighbouring counters (battle_count, help_count) are integers. Callers have to parse text to compare, add or check limits, and a bad value only fails at use time. These two counters should be typed as integers like the others.

Right now friends_user_login_info keeps gift_countField and delete_count_todayField as string, and the public gift_count and delete_count_today properties pass those strings straight through. battle_count, help_count and user_level in the same class are already int. The mismatch is probably just an oversight in how the class was first typed, and it pushes parsing onto every consumer. The clean fix is to change the backing fields and the properties to int, with no parse helper or second string property kept alongside, so the class matches its siblings and XML deserialization rejects non-numeric values itself.

Because the type of a public property changes, every caller that assigns strings or parses these values needs a look and an update. That probably lives in other files. An absent element now deserializes to 0 rather than null, which should be acceptable for counters. A test should deserialize a sample friends_user_login_info payload and assert that gift_count and delete_count_today come back as the expected integers. It should also round-trip a serialize/deserialize cycle.